The main window's startup code in the client UI is hard to read. Every reference to the splash dialog and to the localized status text spells out the full namespace path, so the important steps disappear into long lines. The comment beside the Outlook synchronisation setup is also vague: it only guesses that 60000 might be milliseconds and that the sync runs once a minute. I want these references written in the short form already used elsewhere in the window namespace, and the comment to say plainly what the value controls. Startup behaviour must not change.

HauptFenster's startup routine refers to the splash five times through Cytanex.TimeSafeLeistungserfassung.Client.UI.Windows.Dialoge.Splash.Instanz: once to keep it as the owner for error messages, once to set the status message, and three times to call _Beenden(true). Those three calls are at the end of the try block, in the catch path, and in finally. The status text also goes through the fully qualified Properties.Strings. None of this is wrong. It is only noise, and it hides the real order of events: hide, set status, initialise, close the splash, switch the error owner to this, then show the window.

The class probably lives in the Client.UI.Windows namespace, as the neighbouring window files do, so Dialoge.Splash resolves relative to it. I will shorten the references rather than add a local alias or a helper for the splash. Other files in the same namespace are being tidied to the same short forms, so the code stays consistent. For Strings, I need to make sure a using for the Properties namespace is in scope. I also need to check that nothing else named Strings is imported into this file, because an ambiguous Strings would either fail to compile or, worse, bind to the wrong type. One sibling file keeps the Properties.Strings prefix, which suggests ambiguity can happen in some places. The double _Beenden call on the failure path stays exactly as it is, and so does the lIstApplikationModal logic.

The comment on InitialisiereOutlookSynchronisation(60000) hedges about units. Before I reword it, I will check in that method how the argument is used. I expect it to be the delay in milliseconds before the first synchronisation. If that holds, the comment should state it: the first run starts one minute after the window is shown. It should not claim an interval it cannot back up. The value 60000 itself stays.

Behaviour should be identical, so the compiler is the main check that every shortened name binds to the same symbol. A manual startup check is still worthwhile. It should confirm that the splash shows its status text and closes before the main window appears. It should also confirm that a failure during initialisation still shows the error over the splash and then exits the application.